The initialization state that sets up a fight has become noisy and a little misleading to read. The local that holds the KungFuFightWorld component is named as if it were a state. The calls that load HUD textures and puppet prefabs carry chains of casts that add nothing. The puppet spawn helpers store their result in a temporary only to return it. I want this code to read plainly, in line with the similar tidy-up happening elsewhere in the gameplay code. Behaviour must stay exactly the same: the same HUD values, icons, names, and puppets spawned at the same positions and rotations.

In Enter, InitState fetches the KungFuFightWorld component into a local called kFFState and then reads its hud to get the HUD. Nothing about that object is a state; it is the world, so the name misleads anyone who assumes it is one of the KungFuFightState subclasses. I'll rename it to world. Its only use is the next line, so nothing else in the method is affected.

In Initialize, each texture load is written as (Texture2D)(UnityEngine.Object)Resources.Load(...). Resources.Load already returns UnityEngine.Object, so the middle cast does nothing and only makes the call harder to scan. Casting straight to Texture2D is the same operation. AddLeftPuppet and AddRightPuppet have the reverse pattern. They cast the loaded asset down to GameObject and then back up to UnityEngine.Object before passing it to MonoBehaviour.Instantiate. The upcast is implicit, so I'll drop it but keep the (GameObject) downcast on the loaded asset. That keeps the same runtime type check on the prefab. Each helper also stores the Instantiate result in characterObject only to return it on the next line, so I'll return the expression directly. I'm keeping both methods protected virtual with their signatures unchanged, since subclasses may override them. I'm deliberately not merging the two helpers into one parameterised method. They differ only in the start Transform, but merging would change the override surface, and that is outside a readability pass.

For edge cases, behaviour should match the current code exactly. If a resource path in the level info is missing, Resources.Load returns null. The cast of null still yields null, and Instantiate fails the same way it does today. If the asset has the wrong type, the remaining direct cast throws an InvalidCastException just as the chained cast did. The explicit (GameObject) on the Instantiate result stays, so the return type is unaffected whichever Instantiate overload the compiler picks. That choice is probably still the UnityEngine.Object one, which is worth a quick compile check.

The same cleanup, mainly renames and removal of redundant casts and temporaries, is going into GameplayState, Cutscene, VSScene, StorymodeFlowState and ResultsMessageState, so this file should follow the same style. There is no new behaviour to test. A test or manual run should confirm that entering InitState still sets both health bars to 100 and assigns the left and right icons and name textures from the Player and Opponent entries. It should also confirm that both puppets are instantiated at leftPuppetStartLocation and rightPuppetStartLocation with a 90-degree Y rotation and expose a Puppet component.